The account status control in the Outlook 2016 add-in has three faults. Before an account is assigned, it reacts to client events from every account. The error message area grows taller each time its text changes, instead of just fitting the text. When a connection attempt has failed, the action button does nothing even though its label offers to cancel. The control should stay idle until it has an account, size the error area to its text, and let the user cancel a failed connection.

In IClientEventsListener.StateChanged, the guard only filters once accountInfo is set. Before Init runs, every event falls through to UpdateInfo, and UpdateInfo reads the account with nothing to show. I'm flipping the guard so a null accountInfo returns early. I'm also adding a null check at the top of UpdateInfo, because it may be reached from other paths too; the comment says client events can arrive before Init. The sizing code adds the ceiling of delta to lblErrorMessage. However, it then adds the label's entire new height to tlpStructure rather than the delta, so the table ratchets upward on every text change. I'll compute the growth once and apply that same value to both controls. A negative delta then shrinks both consistently.

In the button handler, the switch dispatches Connect for Disconnected and Disconnect for Connected. ConnectFail falls to the do-nothing branch, even though the button text probably reads as a cancel in that state. Adding ConnectFail as a fall-through case alongside Connected reuses the Disconnect event, which the subscriber presumably treats as tearing down the attempt. That is simpler than introducing a separate cancel event, though whether Disconnect handles a failed state correctly still needs a look.

Tests should pin down three things. An event before Init must not trigger an update. Repeated text changes must leave the table height stable for the same text. Clicking in ConnectFail must raise Disconnect exactly once.